Checking a weapon out permanently leaves the records out of step. The stock-quantity update treats a status of 10 as a permanent checkout. The two weapon-status updates treat 1 as the permanent case instead. So a single save can mark the weapon as checked out (10) while returning its stock, or the reverse. Both updates should agree on what counts as a permanent checkout, so the weapon status and the stock quantity always move together.

In the page provider's process building, "Cautelar_Mat" sets ARM_STATUS to 10 when STATUSField equals 1, and "Descautelar_mat" sets it to 2 when STATUSField is not 1. The "atualiza_qtde" stock update branches on STATUSField equal to 10. The existing comment already spells out the consequence: with a status of 1, the weapon write of 10 is queued, but the stock-return branch runs. With a status of 10, the weapon goes back to 2 while stock is taken as a permanent checkout. The checkout and return conditions are complementary, so exactly one of the two weapon updates is queued either way. The fault is only the constant in the test.

I align the weapon tests to 10, not the stock test to 1. The value written to ARM_STATUS on checkout is itself 10, and the stock branch already uses 10 as the permanent-checkout marker, so 10 is the consistent meaning. I keep both weapon conditions as exact complements so they cannot both fire. I also replace the now-stale comment with one saying both sides compare against 10. A test should pin down three cases. With STATUSField 10, the queued processes should set the weapon to 10 and take the permanent stock branch. With any other value, the weapon should be set to 2 and the stock-return branch should run. In both cases only one weapon process should be added.